The page loader's status code and link rewriting both give wrong results. It reports 200 for every call, even when the server answers with an error such as 404 or cannot be reached at all, so callers cannot tell a missing page from a good one. Its rewriting of relative links also goes wrong in two cases. With unquoted attributes like src=pic.png> or href=/top.html>, the closing bracket of the tag is lost. Protocol-relative URLs starting with // get the site's domain prefixed to them. Callers need the real HTTP status, with a distinct value when no response arrived, and they need well-formed output that leaves protocol-relative links unchanged.

Right now `LoadFromUrl` ends with a hard-coded `return 200`. It does this whatever happened in the try block. When `GetResponse` throws, the catch only logs, `content` stays null and `title` stays the URL, yet the caller still sees 200. I want the method to return what the server actually said.

For a success, I can cast the `WebResponse` to `HttpWebResponse` and read `StatusCode` right after `GetResponse`. For an error status, `GetResponse` throws a `WebException`, and its `Response` property usually carries an `HttpWebResponse` with the real code, such as 404. I'll pick it up with a pattern match in the existing catch, so the logging stays as it is. When there is no response at all, for example a refused connection, `Response` is null. For that case I'll start a local `status` at 0 and leave it there, which gives callers a distinct "no HTTP answer" value. I could have thrown or returned a negative number instead, but 0 keeps the signature and fits an int status.

The regex problem is in the terminator `[\"'>]`. It consumes whichever character ends the value. For a quoted value that is the quote, which the replacement then restores. For an unquoted value like `src=pic.png>` it eats the `>`, the replacement emits a closing `"` instead, and the tag is left unterminated. I'll change the terminator to either consume a quote or assert a following `>` with a lookahead, `(?:[\"']|(?=>))`. That way the bracket survives and the replacement still closes with a quote. I'll apply the same change to all four src/href patterns so they behave alike.

The second bug is in the root-relative patterns, which match `[/]+`. That accepts `//cdn.example/c.png`, and they then prepend `fulldomain` to it, turning a protocol-relative URL into garbage. I'll narrow it to a single slash not followed by another, `[/](?!/)`. The document-relative patterns already refuse a leading slash through `(?!/)`, so after this neither pass touches `//` URLs and they pass through untouched. I'm keeping the regex approach rather than pulling in an HTML parser, because the rest of `ConvertHtml` is regex-based and this fix is narrow.

Callers of `LoadFromUrl` that ignored the return value, or assumed 200, probably need a look now that non-200 values actually appear. Anything treating a non-200 as fatal will start seeing real failures it used to miss.

The tests should pin down the following. A served page returns 200. A second request answered with 404 returns 404 and leaves content null. An unreachable port returns 0 with content null and title equal to the URL. The page body should gain an unquoted `src=pic.png>`, an unquoted `href=/top.html>`, and both `//cdn.example` forms. The expected output should show the unquoted ones resolved against the right base with their tags intact, and the protocol-relative ones left as they were. The test server then has to answer two requests with different status codes, so its single `ContinueWith` handler becomes a loop.